Several test classes each carry their own private copy of the same helpers: a two-frame button press and a loop that runs frames until a scene is active. The copies have drifted apart. Every test should share one consistent version through the common test base.

GearTests, OthelloTests, DeerTests and DlcTests each define an identical Press. It sets the button down, runs a frame, releases it and runs another frame. WorldTests and BootTests each have their own RunUntil, and the two differ. WorldTests loops up to 1000 frames, waits until the active scene matches and LoadSceneAcync.IsLoading() is false, then runs two more frames. BootTests loops only 500 frames, checks just the scene name and adds no extra frames. I'll move both helpers into GameTest as protected static methods, taking the WorldTests form of RunUntil, which needs a using for UnityEngine.SceneManagement. Then I'll delete the copies from the subclasses.

Putting them in the base is better than a separate utility class because every test already derives from GameTest and calls Engine and Input from it. OthelloTests' Press is an instance method, and a static one in the base serves it equally well. Boot tests will now wait for loading to finish and run two more frames, so their J-series checks still need a look to confirm they hold. DeerTests keeps a doc comment that now sits above Play, and it should be tidied.